The skill panel's tips for qigong skills and skill books are built from language-table entries ("skillDesc" and "bookDesc", keyed by id and level). Many other tips are also dropping these lookups, so the skill tips should not depend on them either. The tips should instead come from the server skill configuration: show the skill's or book's configured name at the current level, and at the next level only when the configuration actually has one. Qigong tips should stop offering a level that does not exist. A skill with no usable configuration should get an empty tip rather than an error.

Right now `getQiSkillTipData` always fills in both the current and the next level. It labels them `sklvl + "레벨"` and `sklvl+1`, and pulls the text from `SystemManager.database.GetLanguagePark("skillDesc", ...)`. `getSkillTipsData` does the same for books with "bookDesc", and adds the next level only when `needShowNext` is set. The other tip classes are losing their `GetLanguagePark` calls in the same pass, so those tables probably aren't something to keep relying on. Qigong tips also promise a next level even at the top.

Both methods build the same shape of tip, so I'll put the building in one private helper. It takes a config `Variant`, a level and a show-next flag. The qigong path passes `svrSkillConfig.get_skill_conf((int)data.skid)` with show-next always true. The book path passes `get_book_conf((int)data.bkid)` with the caller's `needShowNext`, so `getCurNeedShowBookSkill` still has its say. I'm keeping the two public methods as they are rather than having callers pick a config. The helper only reads the config's "name" for text, so both the current and the next tip text will be that name. The level labels keep the "레벨" form.

Edge cases come first. If the config is null or has no "name", the helper returns an empty `TipDatas`. The next level is shown only if the config has no "lv" key, or if its "lv" count is greater than `lvl + 1`. I'll cast `lvl` to int before adding, and the comment on `getCurNeedShowBookSkill` needs updating. A test should cover four cases. A configured skill gives its name and both levels. A skill at its top configured level gets no next entry. A missing config gives an empty tip. A book with `needShowNext` false gets only the current level.